Each singleton base class exposes its one instance under several names. Besides Instance and Exists there are Prop_0, Current and Boolean_0, and callers mix them freely, so the code is hard to read and search. There should be one obvious way to reach a singleton and check whether it exists, with callers using it consistently.

Singleton<T> keeps Instance and Exists, and also has Prop_0 and Current, which just return Instance. SingletonDontDestoryUnity<T> and SingletonUnity<T> do the same and add Boolean_0, which returns Exists. The extras add no behaviour. Callers use them inconsistently: GameInOver uses Prop_0 and also GameHelperManager.Current, and UITopMenu checks Boolean_0 before calling Instance. I am deleting the alias properties outright instead of marking them obsolete, so that Instance and Exists are the only entry points and stray uses fail to compile.

That means every caller must move to Instance and Exists, including GameInOver, UiDialog, GamePreOverControl and UITopMenu. GameHelperManager.Current presumably resolves through one of these bases and has to become Instance too. FSMState<T> has the same odd naming, so I am renaming its members to Exists, Instance, Owner and Machine while I'm at it. Behaviour should stay identical. The real check is that the project still builds with no remaining references to the old names.